The clock's time display creates a new brush on every paint and never releases it. Because the control repaints often, GDI handles pile up over time. Each repaint should give its brush back as soon as the text is drawn, with the output looking exactly as it does now.

Right now the paint handler passes a freshly constructed SolidBrush, in the skin's Text color, straight into e.Graphics.DrawString. Nothing holds a reference to it and nothing disposes it. A clock redraws constantly, so these brushes and their native GDI objects sit around until the finalizer gets to them. The fix is to create the brush in a using block around the DrawString call, so it is disposed the moment the draw finishes. I could cache one brush on the control instead. But the skin color can change, so a cached brush would need invalidation logic, and a per-paint using block is simpler and correct.

The date display has the same pattern and gets the same treatment. The ScaledFont result and the unused myFont local probably need a look too, depending on whether the skin caches fonts. I'm leaving them alone here. The text rectangle and format stay as they are. A test should check that the brush is disposed after painting and that the drawn text is unchanged.